After OTP registration, the device's connect ID issued by the server should be stored in the app's local database, and the registration test should confirm this. Today nothing checks it, so a client that drops or garbles the connect ID could still pass the test.

Right now the registration test types the OTP that `server.IssueRegistrationOtp("C01", "alice")` returns and taps `btn_Confirm`. It then waits for the `HRPLoginOTP` screen and compares the RefCode label against the code in the last SMS. That only proves the flow reached the next screen. It does not prove the server's connect ID ever reached the device's storage. The app probably keeps it in `M2MobileInfo` under `InfoTypeID = '1'`, and the saving side may need to change too so that it is actually written there.

I want the test to read that row straight from the app's database. It gets `Core_Function.Database` by reflection and calls `sqlCommandM2MobileInfo`. Checking the real stored value is more direct than inferring it from later screens. The fake server should hold exactly one device after registration, so I use `Single()` on `server.Data.Devices()`. That also catches duplicate registrations. I only assert the prefix `Connect[<id>,` because the rest of the stored string likely holds other fields, and I don't want to depend on them.